On the product form, a user whose account lacks edit and save rights can still get those buttons. Picking a product from the grid, or looking up an existing code, enables the edit button. Clearing the form enables the save button. Both buttons should follow the logged-in user's permissions in every path that turns them on, so clerks cannot change or add products they are not allowed to.

The product form turns buttons on in three places. The clear/new handler sets bt_save.Enabled to true and bt_edit off. The grid cell-click handler, after filling the fields, turns save off and sets bt_edit.Enabled to true. The code lookup does the same when it finds an existing row. None of these checks cs_projct.use_save or cs_projct.use_edit, so a restricted user gets the buttons back just by selecting a row or clearing the form. The simplest fix keeps the mode logic as it is. Wherever a button is enabled for a mode, I assign the matching permission flag instead of true. The spots that disable a button stay false. Hiding or re-checking rights inside the button handlers would also work, but it lets the UI show actions that then fail. Tying Enabled to the flag keeps the form honest.

To test this, LoginUser needs an edit parameter. I default it to true so existing callers behave the same. The test logs in without weight, save or edit rights and inserts a product. It invokes OnCellClick on the grid, asserts the name field is filled and bt_edit is disabled, then clicks bt_new and asserts bt_save is disabled.